Player deaths are handled inconsistently. Depending on which path deals the damage, the killing hit may not end the player's match, or the death sound and match-ending logic run twice. Online, the kill is sometimes credited to the wrong bot, or to nobody, because the remembered attacker is lost when an unrelated collider leaves the range trigger. In two places, the health bar's tint also drifts or never reaches the HUD image. One hit that brings health to zero should end the match exactly once, credit the actual attacker online, and keep the bar colour in sync.

In CheckHealth, the death block (hide the in-camera render, play the death sound, then either credit the bot or end the match) sits in an `else` after the branch that updates the HUD bars. The killing hit probably lands in the bar-update branch, so its death does not fire until a later hit. That is likely why the takeHit caller re-checks `PlayerStats.health <= 0` itself and repeats the death sound, PlayerDeath and GameComplete. The repetition can double up once CheckHealth does reach its own branch. I'll make the death block an independent check on `health <= 0`, so the zero-health hit and any later one end the match there. takeHit then just forwards to it.

Online, the credit comes only from `botAiController`. takeHit knows the real attacker, so I'll let CheckHealth take an optional attacker (default null, so existing callers are unchanged) and prefer it over `botAiController`. Separately, CheckEnemyInRange clears `botAiController` on any Enemy or Player exit. It should clear only when the exiting collider belongs to that same AiController.

In two of the smaller damage paths, the tint is wrong. One subtracts 100 from g and b, which are 0–1 channels, so they drop far below 0 at once. The other computes the colour but never assigns it to `playerHealthImage`. Both should set g and b to `currentHealth` and apply the colour. Tests should check that death fires exactly once on the zero-health hit, that the passed attacker is credited, and that another bot leaving range keeps the target.